The NFC microservice client reports results in an older error-code family, while the shared client base and the other service clients now use the common ErrorServiceHandler codes. Callers therefore get different codes for the same situation depending on which client they use. A missing client, for example, is reported differently here than elsewhere. Worse, ConnectReader and DisconnectReader report success whenever the call does not throw, even when the service answers with an error. The NFC client should speak the common codes and pass on the service's real result for reader connect and disconnect.

Today the NFC client compares and returns values cast from the jalnotorMicroserviceErrorCode enum. CreateGrpcClient builds the JalnotorNfcServiceClient only when the channel test result equals JALNOTOR_RESULT_SUCCESS. ConnectReader, DisconnectReader, WriteData and LockNfc return JALNOTOR_ERROR_SERVICE_NOT_INITIALIZED when NfcClient is null. ReadData instead throws a JalnotorSoftwareCommonException carrying ErrorServiceHandlerClient.ERR_CLIENT_NOT_CONNECTED. So even within this one class, "no client" means two different codes depending on the method.

The shared base, JalnotorGrpcClientBase, is written entirely in the common codes. Its comment on CreateGrpcClient says the client is made when the channel test gave ERR_OK, and CheckClientInitialization calls CreateGrpcClient with the result of its own channel test. HandleClientException maps failures to a JalnotorSoftwareCommonException's code, ERR_CLIENT_NOT_CONNECTED or ERR_UNHANDLED_EXCEPTION. The anchor client and the new Synovio client already compare against ErrorServiceHandlerBase.ERR_OK. If the NFC client keeps testing against the old enum's success value, it is comparing a channel-test result produced under one convention with a constant from another. I can't assume the two families agree numerically, so the safe move is to use ErrorServiceHandlerBase.ERR_OK everywhere success is tested or returned. That covers CreateGrpcClient, the initial communicationResult values, and the reply checks in ReadData, WriteData and LockNfc.

For the null-client case I'm choosing ErrorServiceHandlerClient.ERR_CLIENT_NOT_CONNECTED rather than inventing a separate "not initialized" code in the new family. ReadData already throws exactly that. HandleClientException uses it for an unreachable service. CheckClientInitialization throws it when there is still no client. Callers can then treat "no client" identically across methods and services.

The second problem is real behaviour, not naming. ConnectReader and DisconnectReader call the service, assign the JalnotorError reply to a local, and then never read it. communicationResult stays at its success value unless an exception is caught. A reader that fails to connect therefore looks like a success to the caller. I'll assign reply.Error to communicationResult right after each call, so the service's code passes through unchanged. WriteData and LockNfc already return the service's code and keep the last error message when it is not success. I'm not changing how these two methods fill m_strLastErrorMessage now; that is a separate question.

Elsewhere in the project I still need to check for remaining uses of jalnotorMicroserviceErrorCode. Any caller of these NFC methods that compares against the old enum values would silently stop matching once the returns change. The catch blocks in this file probably route through HandleClientException, but I should confirm that they do and that they already return common codes. The service side should also be checked to confirm it fills JalnotorError.Error with values from the same family. Otherwise passing reply.Error through only moves the mismatch.

Tests should pin down several things. ConnectReader, DisconnectReader, WriteData and LockNfc each return ERR_CLIENT_NOT_CONNECTED with no client, and ReadData still throws with that code. ConnectReader and DisconnectReader return ERR_OK when the stubbed service replies with ERR_OK, and return the exact non-OK code when the service replies with one. WriteData and LockNfc set the last error message from LastErrorMessage, falling back to LastExceptionMessage when it is empty, and only for a non-OK reply. CreateGrpcClient leaves the client unset when the channel test result is anything other than ERR_OK.